Tolerance comparisons and area on points and polygons only work when the coordinate type is double. With integer coordinates, for example a `Polygon2<int>` square, they fail instead of giving a result. They should work for any numeric coordinate type.

`Point2<T>.Equals(pt, dev)` takes the coordinate difference with the late-bound `Operators.SubtractObject` and unboxes the result straight to double. The comment above it says this needs the subtraction to produce a boxed Double. When T is int, the subtraction probably yields a boxed Int32, so the unboxing cast throws. The same pattern appears in `Polygon2.Compare` and in the `Area` loop, so integer polygons break there too.

I could convert each boxed result with a proper conversion instead. It is simpler and avoids the late binding to use the point's `Dx` and `Dy`, which probably return the coordinates as double, and subtract in double. For double coordinates the result should be unchanged. I apply the same fix in `Compare` and `Area` and update the comments that describe the boxing requirement. A test should check that a 4×4 integer square reports an area of 16.